Several local variables in the WPF client view models have cryptic abbreviated names. Examples are `stampC` in the stamp-placement code, and `fd`, `mlist` and `tonext` in the group-index code. They make the logic harder to read and review. They should get descriptive names, and behaviour should stay exactly as it is.

In the stamp-placement branch, `stampC` starts as an empty string. When `gearMark.UserData` is set, it takes the second segment of the pipe-split UserData string, provided the split yields at least two parts. That same value is copied into `stampCustomCode` and passed as the last argument of `GetClerkStamp`. The name hides that this is the stamp code read from the tag, so I am renaming it `stampCode`. The index view model has the same problem with `fd`, `mlist` and `tonext`, which become `groupColumn`, `missingList` and `nextGroup`.

This is a pure rename of locals. The value is still only assigned when the split has at least two parts, and it is still passed to `GetClerkStamp` and mirrored into `stampCustomCode`. The only risk is missing an occurrence, or shadowing another name in the enclosing method. A build will catch a missed reference. Before picking `stampCode`, I still need to check that the surrounding method has no other variable by that name. No behaviour changes, so no new test is needed. Existing stamp placement should produce the same `EndorsementStamp` as before.